The connection setup names its two inputs `valueA` and `valueB` and keeps them in matching fields. Nothing tells a caller or maintainer that the first is the server host and the second is the port used in the net.tcp endpoint. This makes the code easy to misread and easy to call with the arguments swapped. The names should say what each value means, with behaviour unchanged.

Right now `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`, then builds a `ServiceWrapper<IKNmPausoWCF>` from them. `InicializaServer` replays the stored pair whenever it reconnects. Inside `ServiceWrapper` the values are joined as "net.tcp://" + first + ":" + second + "/" + the type name. So the first is the host and the second is the port, but only someone who reads the wrapper learns that. The interface declaration has the same opaque names, and its doc comment about reconnecting with the stored values doesn't make up for it.

I'm going to rename, not restructure. The parameters become `host` and `port` in the interface, in this implementation and in the `ServiceWrapper` constructor. The fields become `g_host` and `g_port`, and `InicializaServer` uses the new fields. I'm keeping both as strings and not parsing the port, because parsing would change behaviour and the error paths, and that's outside a naming fix. Argument order and the endpoint format stay the same, so existing callers keep working. Callers that use named arguments would break, though, so I still need to search for those. A test should check that reconnecting through `InicializaServer` passes the same host and port that `Set_Appserver` was given.